In the Klient class, two catch blocks name their exception variable `ecx`, while the usual convention is `ex`. The unusual name reads like a typo and looks inconsistent. It should be renamed so the handlers read clearly, and the error dialogs must behave exactly as they do now.

The Klient(int) constructor path and the IztriiDB method each catch an exception into a variable called `ecx` and pass its Message to MessageBox.Show. The captions are "Klient(int)" and "Klient::IztriiDB", and IztriiDB returns false after the dialog. Nothing is wrong at runtime. The name `ecx` is simply unclear and easy to misread, and the common C# convention is `ex`. I'm renaming it in both handlers, in the catch declaration and at the single use inside each block. IztriiDB catches System.Exception while the constructor catches Exception. I'll leave that difference alone because it doesn't change behaviour.

Each variable is scoped to its own catch block, so renaming it can't shadow or collide with anything. I should still quickly check that no other catch in the class keeps `ecx`. No test is needed beyond confirming that the project builds and that the dialogs still show the exception message under the same captions.